The port-alert collection view model, like several sibling view models, is cluttered with explicit casts that add nothing. They wrap plain nulls, lambdas passed to LINQ, sequences handed to AddRange, the design-time navigation context and the attachment-dialog argument. The noise makes the refresh, visibility and cleanup logic hard to read and review, and it hides the few places where a type really matters. The code should read as ordinary idiomatic C#. Its behaviour must stay exactly the same: the same overloads are chosen, the same values are assigned and the same nulls flow through.

Today PortAlertCollection spells out a type at almost every step. The design-time constructor casts the result of NavigationContext.DesignContext() to INavigationContext before passing it to base. Refresh initialises result with a List<PortAlertDetail> cast on null. Both PosId assignments, on the request and on each row view model, cast null to string in the conditional. The Select projection is cast to IEnumerable<PortAlertDetailViewModel> before AddRange. The rank check inside the checkbox-visibility logic wraps its lambda in a Func cast, even though the Any call already names its type argument. The attachment navigation casts content to object, and Cleanup casts every null to the field's own type. Most of this does not change what the compiler infers. It only makes the intent harder to see.

Most of these casts can simply go. In each PosId conditional the other branch is FirstOrDefault<string>(), so a bare null already types as string. The Select over result yields IEnumerable<PortAlertDetailViewModel> without help. Any<AlertAcknowledgementRankResponse> fixes the delegate type, so the block-bodied lambda converts to the predicate directly. The null assignments in Cleanup and the local declaration of result take their type from the target. I drop these casts and touch nothing else in the expressions. The PosId logic still yields null when _posIds is null or empty, and otherwise its first element. The visibility flag still needs a selected item, not being in view mode, a non-null MappedRank with an unacknowledged entry whose RnkId matches the user's RankId, and an unacknowledged selected item.

Two casts need a closer look because they could steer overload resolution. For the base constructor call, I need to confirm what DesignContext() returns and that the base class has no second constructor that would become a better match once the argument is no longer typed as INavigationContext. For NavigateCommonAttachmentsDialog, the cast to object only means nothing if the method has a single signature taking object, or if no overload accepts the content's concrete type. If a more specific overload exists, dropping the cast would quietly send the call somewhere else. I check both signatures before removing either cast. If either one turns out to be load-bearing, it stays.

I could use a blanket analyzer fix across the codebase instead of editing by hand, but that fix cannot tell a redundant cast from one that picks an overload. The sibling view models get the same treatment in the same pass: the pending-alert list, the lookups, the PO report parameters, the company details properties and the work-basket items. Together they form one readability change. The comment in Cleanup about OnSelectedAlertChanged not being cleared stays as it is. Whether leaving that handler attached is right is a separate question, and this cleanup does not answer it.

One edge case to keep in mind, though not here, is a nullable conditional such as one returning DateTime? or int?. There, removing a cast on null only compiles because the other branch is already nullable. Wherever that holds, the result is unchanged. Any comment that still claims the cast is needed should probably be corrected wherever it appears.

For verification, the main guard is that everything compiles with identical overload choices. Beyond that, a test should pin down that Refresh builds row view models with the collection's VesselId, StartDate and a PosId that is null for a null or empty _posIds and the first id otherwise. It should cover the checkbox visibility for a matching unacknowledged rank, a null MappedRank and an acknowledged item. It should also check that Cleanup still nulls the refresh callback and the three commands.